The display-object API is full of misspelled property names: MainContenIconImage, IsDownoladingMainContenIconImage, SymbolContenIconImageUrl, PackietCode. They leak into the favourites view model, the sample data, and probably the bindings. Callers have to reproduce the typos to use them. We want the names spelled correctly everywhere, with the views still updating when these properties change.

The favourites view model wraps a DisplayObject. It forwards MainContenIconImage and IsDownoladingMainContenIconImage as pass-through getters. It also keeps an allowedProperties list of the property names it relays from DisplayObject's change notifications. The comment on that list warns that the names must match what DisplayObject raises, "misspellings included". So renaming only DisplayObject would leave stale strings here, and the icon and download indicator would stop refreshing without any error.

I'm renaming at the source, in DisplayObject: the content-icon properties and their backing fields, plus MainContentIconImageUrl and PacketCode. Then I rename the forwarding properties and the two string entries here, and drop the "misspellings included" aside from the comment. The two SampleDisplayObject classes, in Common and TV, need the same renames so design-time data still fits the bindings. The string list is the fragile part. XAML bindings by path are also unchecked by the compiler, so they probably need a search for the old names too. A test should raise PropertyChanged for MainContentIconImage and IsDownloadingMainContentIconImage on DisplayObject and check that the view model relays both.